When an XML import is read back with room space that can't hold the rooms, a warning is logged and door ASM is left without an address. Adding a save station to such a room should still work and pick an entry door, not fail.

The door comparison includes `doorcode.Equals(comp.doorcode)`, called on `doorcode` directly. `doorcode` is set from `doorASM.address` during allocation. When the rooms don't fit, that step probably never runs, so `doorcode` stays null. A comparison that reaches that clause then throws a null reference before it can return. Adding a save compares doors to find its entry door, so it breaks there.

I'll make that clause null-aware in the same style the method already uses for `toroomadress`: both null count as equal, and one null against a value does not match. A static `object.Equals` call would behave the same way. Keeping the explicit form matches the surrounding code. I'm leaving the `doorASM` clause as it is. The regression test empties `roomspace`, re-imports with `consoleout` set so the warning is logged rather than shown in a box, then refreshes the tree. It then clicks Add on LANDING SITE's save list and asserts that the new save's `indoor` is not null.